The UI tests keep several copies of the same recursive control-lookup helper, and some test classes borrow another class's helper. The wait for a tab to settle is also copy-pasted. One shared lookup, reachable from every test class, is wanted so the suites stop drifting apart.

In this file the search-token tests reach through TabsTests.Find to locate the SearchTokenView, its edit text box, the ToolStrip whose buttons they click, and the SearchTokenListView items. That makes them depend on another test class for a generic helper. TabsTests holds an internal Find, and a second test class keeps a private copy of the same depth-first search over Controls with an optional name filter. The natural home is ShoutSession, which the tests already use for WithDialog and WaitFor. So I'll add Find there with the same signature and semantics, first match with the name matched when given, and point every caller at it.

This file only needs TabsTests.Find renamed to ShoutSession.Find in three helpers. The Edit call still goes through TabsTests. Elsewhere I'll delete both old copies and route the repeated idle-wait loop on Updating and LockMove through one shared wait on ShoutSession. Behaviour should not change, so the existing tests passing unchanged is the check. It is worth confirming that the lookup on a SearchTokenView still finds the nested edit box.